The file-system helper leaves file handles open. The readers and the writer it creates are never disposed if something throws, so files can stay locked and writes may not be flushed. FileLocked also reports a missing file or folder as "locked", which sends callers down the unique-session-folder path for the wrong reason. Handles should always be released, and FileLocked should report missing paths as errors instead of locks.

The two read methods each open a StreamReader with a plain var and loop over ReadLine until null. WriteFile opens a StreamWriter, writes, and then closes by hand. None of these are disposed if an exception is thrown partway, so the handle lingers until finalization. That can make later opens fail, and with the writer it can lose buffered output. Turning each into a using declaration disposes on every exit path. Any explicit Close calls left in place become harmless, because disposing twice is fine, so I don't need to restructure the methods.

FileLocked opens the file with FileShare.None and treats any IOException as "locked". It then logs that the session needs a unique session folder. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing path is logged and returned as locked. That contradicts the doc comment, which says only sharing conflicts count. I'll add an exception filter that excludes those two types so they propagate, matching how access denied already behaves, and update the summary to say so. Any caller that relied on getting true for a missing file will now get an exception, so call sites still need a look. Tests should pin down three things: a missing file throws FileNotFoundException, a missing folder throws DirectoryNotFoundException, and a file held open elsewhere returns true.